Buying a jewel pack from the shop's jewel tab does not reliably grant what that tier advertises. Once the purchase succeeds, the jewels and bonus tickets added can be stale or wrong. A paid pack should grant exactly its tier's base jewels and bonus tickets.

When the IAP success event arrives for the current product, the handler adds HistoryItem to Jewel and HistoryTicket to Ticket, then syncs character data. OnPurchaseJewel only logs and calls Plugin_Purchase(_index). On this path nothing sets those two fields from the chosen tier, so the grant depends on whatever an earlier purchase left in them. HistoryTicket starts at -1, so a first purchase could even take a ticket away. The fix is to set HistoryItem from JewelBaseList[_index] and HistoryTicket from JewelBonusList[_index] before starting the purchase, because the success handler reads them later. Doing it inside the success handler would not work, since the handler does not know the index.

The OnConnectBuyJewel overload without a bonus still leaves HistoryTicket untouched. That path probably needs its own look. For now I will reword the handler's comment so it describes both paths accurately. A test should open the shop with 100 jewels, buy tier 1 with a paid answer, and check that Jewel becomes 100 plus that tier's base (155). It should also check that Ticket equals that tier's bonus and that the saved user data carries the new jewel count. An unpaid purchase should leave the jewels unchanged.